When the folder list screen is opened without the parent passing in a manual or automatic backup folder list, the found backup folders are silently dropped, so the backup selection mode has nothing to show. The screen should build and own such a list itself in that case, and free it properly when the form is disposed.

Right now the backup-folder handling in the partial class looks up m_p_cManualbackupfolderList or m_p_cAutobackupfolderList and only calls Module1.iig when that pointer is non-null. If the parent never supplied one, p_cFound is never added, yet lSelectMode and bDispMode are still set as though it were. The fix is to create a list with newFileList when none exists. But these lists normally belong to the parent, so I cannot free them blindly in dispose. I'll keep separate fields, m_p_cOwnManualbackupfolderList and m_p_cOwnAutobackupfolderList, that hold only the lists this form allocated.

In Dispose, the existing stackalloc array of three lower-copy lists grows to five so the owned lists go through the same null check and cleanup, and then get nulled. Lists the parent passed in stay out of the owned fields, so they are not freed here. A test should open the form once without parent lists and once with them, confirm the found folder appears in both cases, and confirm that only the self-made list is released on dispose.